The port argument is misspelled "prot" throughout the socket connection code. It appears in the UserBaseMsgHandler constructor and its stored field, in the ServerApi constructor and its doc comment, and in the CaiShenApi constructor. The typo makes the parameter look like "protocol", which confuses readers and IntelliSense users. Rename it to "port" everywhere so the name matches what it holds, with no change in behavior.

At present UserBaseMsgHandler takes an int named prot, passes it to ServerApi, and saves it in the private field _prot. Head later reads that field when it rebuilds a replacement ServerApi after a dropped connection. ServerApi passes prot to TcpClient and puts it in the SockQuitException message. CaiShenApi forwards prot to the base constructor. Nothing is broken at runtime. The name is just a misspelling that reads like "protocol", so I want one consistent rename.

I'll rename the parameter and the field together in UserBaseMsgHandler, then ServerApi's parameter and the "uri:prot" doc comment, then CaiShenApi's constructor. That way no leftover prot refers to a member that no longer exists. Callers pass the port by position, so renaming the parameter doesn't break them. Any call site that uses the named argument prot: would fail to compile, so that needs a search across the project, including other subclasses. No test is needed beyond a successful build. The one thing worth checking is that the reconnect in Head still uses the same port value.